The inventory's new-item exclamation marks still use the old set of equipment detail type names. The weapon tab is even tied to an "all equipment" marker instead of a weapon marker. The shared equipment type enum is being moved to one consistent naming scheme, and the item list and character model code are switching to it. This file would then no longer line up with them. Each equipment tab should light up, and clear when viewed, for exactly its own kind of newly acquired item, using the same type values as the rest of the inventory. The "other" tab should keep showing no mark.

Two methods handle the marks. `IsExclamationEquipItem` walks `m_getPlayerGameInfo.m_listExclamationEquipItemType` and returns true when a stored marker matches the given tab. `EQUIP_ALL` pairs with `UITT_WEAPON`, and `EQUIP_HELMET`, `EQUIP_ARMOR`, `EQUIP_GLOVES`, `EQUIP_SHOES` and `EQUIP_WINGS` pair with their tabs. No branch covers `UITT_OTHER` or any unlisted marker, and an empty list gives false. `HideExclamationEquipItem` does the reverse for the selected tab: it calls `DelNewGetEquipItem` with the matching type and does nothing on the other tab.

The need comes from the `EQUIP_DETAIL_TYPE` enum moving to a single `EDT_` naming scheme. The item list currently reads the inventory dictionary with `ACCESSORY`, `HELMET`, `ARMOUR` and so on. The model code uses `ARMOR_HEAD`, `ARMOR_BODY`, `ENCHANT` and `WEAPON`. Both are moving to `EDT_WEAPON`, `EDT_HELMET`, `EDT_ARMOR`, `EDT_GLOVES`, `EDT_SHOES` and `EDT_WINGS`. This file has its own third set of names, so it has to follow. The weapon pairing is the odd one out. A marker called "all" standing for the weapon tab is confusing. If the code that records new items stores an item's real detail type, a weapon probably never produces `EQUIP_ALL`, and the weapon tab would then never light. I'm pairing the weapon tab with `EDT_WEAPON`, the same key the item list will use to fetch the weapon list, and updating the summary comment above `IsExclamationEquipItem` to say so.

I'm keeping the existing if/else chains and only changing which constants they compare against. I could replace them with a tab-to-type lookup table, or cast `UIInventoryTabType` straight to `EQUIP_DETAIL_TYPE`. A cast would rely on the two enums having matching order, which nothing guarantees. The item list mentions a cube tab, and the model code renders wings separately, so the ordering could easily drift apart. A table would be tidier, but it is a structural change that this rename doesn't need. Keeping both methods written branch by branch also keeps the check and the clear visibly paired.

The existing behaviour at the edges has to survive. An empty marker list still returns false. `UITT_OTHER` still never shows a mark and still clears nothing. Any marker value without a matching branch is still ignored. `DelNewGetEquipItem` keeps taking an `EQUIP_DETAIL_TYPE`, so only the argument changes. A weapon marker should light only the weapon tab, and a helmet marker only the helmet tab.

Other places need checking. The code that adds entries to `m_listExclamationEquipItemType` must store the same `EDT_` values, or the marks silently stop appearing. It probably derives them from the item's detail type, but that still needs a look. The same goes for the implementation of `DelNewGetEquipItem` and for any saved or server-supplied marker data that might still hold the old values. The rest of this file, and anything else that still names the old members, has to move too, or the build breaks once the enum changes.

A test should cover each equipment tab in turn. With a single marker of that tab's `EDT_` type, the tab reports a mark and every other tab does not. An empty list reports no mark anywhere. The other tab reports none whatever the list holds. Calling the hide routine with the weapon tab selected should remove only the `EDT_WEAPON` marker and leave the others in place. With the other tab selected, it should remove nothing.